The German translation merge checks that lang\de.lang exists using deLangPath, but then loads the file from a path it builds on its own from the current directory. The load should use the same path that was checked, so the two cannot disagree. The stray braces around the write should also go.

Right now the German block checks File.Exists(deLangPath). Then it calls AbFlexTrans.AbFlexTrans.LoadFromFile with Directory.GetCurrentDirectory() + "\\lang\\de.lang", rebuilt inline. If deLangPath is ever computed differently, the check and the load look at different files. That could mean a missing-file exception, or merging into the wrong file. The simplest fix is to pass deLangPath straight to LoadFromFile. I don't add a new helper or rebuild the path again. The guard then governs exactly the file that gets read, and the path is defined once.

While I'm here, the WriteToFile call sits in a bare brace block for no reason, so I unwrap it. That doesn't change behaviour. The output target stays the relative ../../de.lang, as the comment says, and I leave it as it is. A test should check that when deLangPath points somewhere other than the current directory's lang folder, the entries are loaded from deLangPath.